In the configuration screen's Mensajes tab, adding a new message while other messages already exist does not behave as it does on Windows when the app runs under Mono. After pressing "add new", the navigator does not move to the new record, so typing into the fields can edit or point at the wrong row. Then the save, reload and delete that follow act on the wrong message. A newly added message should become the current record, and editing, saving and deleting it should leave the existing messages untouched.

The current test for the Mensajes tab starts from an empty table. It clicks BindingNavigatorAddNewItem, assigns each text box its whole value in one go, saves, and checks row zero of the mensajes table. It then edits the text, saves, deletes, and expects the table to be empty. Because there is only ever one row, the test cannot tell whether the new record really became the current one or whether the form is editing some other row. Under Mono the BindingSource does not move its Position to the freshly added row, which Windows does. With a single row the two cases look the same, so the bug goes unnoticed.

The fix belongs in p_configurar. I'll handle MensajesBindingSource.ListChanged, and when the change is ItemAdded and the row at e.NewIndex is a DataRowView with IsNew set, I'll set Position to e.NewIndex. Checking IsNew matters. ItemAdded can also fire when rows are loaded or refilled, and I only want to jump when the user has actually created a record, not on every reload. I'd rather not patch the AddNew button click. Going through the binding source covers whichever path creates the row, and it does not depend on how the navigator is wired.

I'll rework the test so it shows the problem. Before opening the screen I'll seed three messages, Uno, Dos and Tres, using their text length as orden, and take a snapshot of every row as a joined string, ordered by id. After add-new, the navigator position must read "4". The fields then get filled key by key through a small Teclear helper, because a user typing drives intermediate binding updates that a single assignment never triggers. OrdenTextBox first receives an invalid "x" and is then retyped as "7", so a bad interim value in a numeric field does not break the later save. After saving, I'll query by nombre = 'nuevo' and not by row zero, and expect nuevo, Cuatro, 7, -256 and True.

For the edit step I'll move first and then last, so the current record comes back to the new row by navigation rather than by luck. Changing the text reloads the display band, which shows what is saved, so before saving pantalla.mensajes still shows Uno, Dos, Tres and Cuatro. After saving, the text of the 'nuevo' row must be "Pase adelante".

Finally, deleting the current row and saving must leave the table exactly equal to the earlier snapshot. That proves the delete removed the new message and nothing else, and that the three seeded rows came through unchanged. I'll rename the test so it says the message is added alongside others.